The shipped MDToolsLibrary tooling library has no tests for the lookups that 005 runs on it. One lookup gives a footprint child's library code, cavity index and footprint index. Another lists the library's bolt holes. The O-ring and Mirror Footprint dialogs now depend on these answers, so a regression in either lookup should make a test fail.

Before this, the only shipped-library checks in LibraryAccessTests dealt with the library being present or missing, through the commonAside/common folder move. Nothing confirmed what CavityLibrary actually returns from the real MDToolsLibrary file. That gap matters now that the Mirror Footprint and FrmOring tests read the library. I want a direct test on CavityLibrary, so that if those dialog tests break I can tell whether the query or the UI is at fault. I construct it the same way the host tests do, from the "MDToolsLibrary" folder beside the assembly, with units "MM".

The footprint lookup has one subtle point. The library name is compared as Access text, which ignores a trailing blank. I pass "Standard", "D03", "A" and expect exactly "1;4;2;". I also call GetCavitiesInALibrary filtered to "BH" and expect {"BH-TAP", "BH-THRU"} in that order. CloseConn goes in a Finally block so a failed assertion doesn't leave the connection open.